In SysUserFunction, several names do not match what they refer to, and this makes the code harder to read and easier to get wrong. The backing field for UserID is called RoleIDProperty, even though it is registered as "UserID". Get, Delete and DataPortal_Fetch take a parameter called RoleFunctionID, but the value is matched against the UserFunctionID key. Each mismatch currently needs an explanatory comment. The names should match the user-function concepts they hold, so these comments can go. Behaviour, column bindings and the public API must stay the same for callers.

In this class, the static field RoleIDProperty is registered with RegisterProperty under the name "UserID". It is the backing store for the public UserID property, which is marked as a lite.Column. The static Get and Delete methods and the private DataPortal_Fetch all take a Guid named RoleFunctionID. Get wraps it in a SingleLazyCriteria, Delete passes it straight to DataPortal.Delete, and DataPortal_Fetch uses it in a Constrain("UserFunctionID") query. There are doc comments apologising for both mismatches. The names look like they belong to a role-function class, but the role wording has no meaning here.

The fix is to rename, not to keep documenting. If I rename the field to UserIDProperty, its name matches both the registered string and the property, so the comment explaining the mismatch can go. Renaming the parameter to UserFunctionID makes the key being queried clear from the signature alone. The other option the code invites is to leave the names and improve the comments. That keeps a trap in place for the next person who adds a LoadProperty call, so I prefer the rename.

What must not move is the registered string "UserID". The framework keys the property by that string, not by the field identifier, so data binding, rules and the column mapping depend on it. Field identifiers are private, so renaming RoleIDProperty cannot affect anything outside the class. The parameter renames do not change the signatures' types, so positional callers are unaffected. The only callers that could break are ones passing the argument by name as RoleFunctionID:. I will probably search for that, but it is unlikely in this codebase. Inside the class, every use of RoleIDProperty has to follow the rename, including the LoadProperty call in DataPortal_Fetch. I also need to check for any other reference in code that is not part of this edit before building.

The same cleanup makes sense in nearby classes with the same pattern. Two overtime/leave view classes have an EndimeProperty field registered as "EndTime". Another class backs PositiveBaseSalary with a field named bt. One method has a loingName parameter. In each case the registered string or the column attribute stays as it is, and only identifiers and their explanatory comments change. The remark that DataPortal_Fetch throws an index exception on r[0] when no row matches still holds, and I am not changing that behaviour here.

For verification, a compile-and-run check is the main safeguard. After fetching a SysUserFunction by its UserFunctionID, UserID should come back populated and the object should not be dirty. Setting UserID should mark the object dirty, and the value should persist through the "UserID" column. A test that reads the registered property name for UserID and asserts it equals "UserID" would catch any accidental edit to the string during renames like this one.